Several game scripts compare boolean state to a local variable that is always true, for example psyMan's afterTask comparing the lever's touched flag to touchedState. This is noisy and confusing to read. The checks should test the booleans directly, with gameplay behaviour unchanged.

In afterTask, a local touchedState is set to true. It is then used only in the two branches that check whether leverTrain's touched flag equals it: one starts monster when chose is 0, the other starts allHate when chose is 1. Comparing a bool to a constant true gives the same result as the bool itself. The local adds nothing, and the first branch already tests the same flag as !touched. I'll drop the local and test touched directly, so all three branches read the same way. The if/else-if order, the eight-second wait and the GameObject.Find lookups stay as they are. I'm not caching the lever component here, because that is a separate change.

The same pattern appears in other scripts, such as cinemaMusicOff, stuckEnding, cinemaDoorPuzzle, mailbox, skipButtonPush, lampOff and doorOut, under names like condition, isTrue, eea, flag and b. Those get the same treatment. Explicit comparisons with false, such as endStart == false, are left alone. There is no new behaviour to test. A quick check is enough: with chose 0 and the lever untouched, stayAway still starts; with it touched, monster starts; with chose 1 and touched, allHate starts.